On every timer tick, the clipboard check fetches the clipboard image several times. This creates separate bitmap copies each time, and the preview and the stored copy can end up as different objects or even different images. The clipboard should be read once per tick, and the preview and stored copy should share that one image.

Right now the condition pairs Clipboard.ContainsImage with If(Clipboard.GetImage(), clipo.Image) using VB's And. And does not short-circuit, so GetImage runs even when there is no image. When the test passes, GetImage runs twice more, once for PictureBox2.Image and once for clipo.Image. Each call probably returns a fresh bitmap, so every tick makes up to three copies and the two targets never share one. If another program changes or locks the clipboard between calls, the preview and clipo could disagree, or the tick could throw partway through.

I'll compute a single local, appunti, with a ternary If. Because If evaluates only the chosen branch, GetImage runs only when ContainsImage is true. Both targets then get that one reference. The fallback to clipo.Image when GetImage returns Nothing stays the same. A test should check that PictureBox2.Image and clipo.Image are the same instance after a tick, and that GetImage is called at most once.